On the hole-order step of the course setup, tapping OK before choosing an order does nothing visible. The user gets no hint about why nothing happened. The step should show a message on the window saying an order must be chosen, and the next tap should dismiss it.

The draw dispatch for step 52 only calls ShowStep52, so even when the OK handler rejects an unchosen order, nothing is drawn to explain it. Other steps probably already use a toast-style message. My plan is to have step 52 also call ShowToast after ShowStep52, so any pending message is drawn on top of the step's own content. That is cheaper than building a dedicated error screen or a new step number, and it reuses the existing dismissal behaviour. I still need to confirm that the OK handler actually sets the toast text when no order is picked, and that the next tap clears it without also triggering a button.

In MapTests, after the course files are written and before the order is picked, the test should tap OK at 539,1588 and assert that the pixel at 200,1170 in the "order" shot is the message grey (86,86,86). Then it taps 540,1170 to close the message. After that, the existing sequence of picking an order and pressing OK must still reach show mode 6 with hole A1. This proves the dismissal tap did not disturb the state.